The application cannot tell 医易网, the online pharmacy, that goods have arrived or what a doctor's 易积分 are. Staff want to confirm receipt of prescription orders and of mall orders, and to send a doctor's monthly 易积分 (doctorId, month, moneyBeforeCerti), by calling "医易网确认收货", "医易网确认商城收货" and "医易网同步易积分" through Functions.Execute. Each call must reach 医易网's open API signed with YYWClient and YYWSecret.

The new 医易网 functions rest on one shared Post helper. It signs the query with the client, a Unix timestamp and the MD5 of client, timestamp and secret, then sends a JSON body. I keep the API host in a public YYWApiHost rather than fixing the address, so a test can point it at a local server. The two receipt functions parse the answer into a JObject. The 易积分 function passes a caller-built JObject through and returns the answer's text, so the caller parses it, as the test does.

The test needs a fake server, YywApi.YywServer. It registers YYWClient and YYWSecret, holds order states, and records points by "doctorId|month". The test should pin down several things. Confirming order Y1 twice gives 200, then 400. A mall order sent to the prescription endpoint gives 404, and to the mall endpoint gives 200, which moves it to 已收货. The points sync stores 12.5 for D1|202403. A wrong secret gives 401, which shows the signature really is checked. YYWSecret is shared state, so the test must put back "YOUR_YYW_SECRET" afterwards. That reset sits after the Using block, so it probably needs moving into a Finally in case an assertion fails first.